When a schema is loaded, errors raised while it is added to the schema set and compiled are not reported the way schema errors should be. Schema load problems should go through the same schema-validation callback as read errors, so bad schemas surface clearly instead of being missed or mislabeled.

Both schema-loading paths read the schema with XmlSchema.Read, passing OnSchemaValidation. They then build an XmlSchemaSet, call Add(schemaDefinition), and only afterwards attach OnXmlValidation to ValidationEventHandler. Add is where the set processes the schema and may raise validation events. Because the handler is attached after Add, those events have no handler yet and are probably not routed where we want. Even events raised later would go to the XML-content handler instead of the schema one. So the subscription is both late and wired to the wrong callback.

The fix applies to both paths, the one after the StreamReader is closed and the stream-based one. In each, I subscribe OnSchemaValidation before calling Add and drop the OnXmlValidation subscription. Nothing else needs to change. A test should load a schema whose error surfaces during Add, not during Read, and check that OnSchemaValidation's reporting fires for it.